The market, VIP, ads and links tests are spread over many small tests. Each one boots a fresh game to check a single point, and several repeat the setup of a neighbouring test. The suite is slow and hard to read as a set of player stories. I want these folded into the longer scenario tests they belong to, with fewer game boots and the same behaviours still pinned. Those behaviours are guest and challenge market refusal, too few rubies for a VIP tier, a save loaded over a game bringing only its tier, an ad reward restarting rather than stacking, and used links staying used after a restart.

Today the market file has separate facts that each start from a fresh game. Market_GuestAndChallengeRefused presses M as a guest, calls tip.Open directly, then sets a user id and a challenge with no market. Market_TooFewRubies gives 9 rubies and clicks mysteries, buff pack and upgrade, expecting nothing to change and the Real panel to open. Vip_OffInChallengeAndBack and Vip_ASaveLoadedOverAGameBringsItsTierOnly each buy a tier again just to test one thing. AdsReward_RestartsNotStacks and Job37_LinksUsedSurviveASaveAndLoad repeat the setup of the tests next to them. Much of the suite's time probably goes into these duplicate boots.

The VIP test already walks a signed-in player from no tier to tier 5, so it is the natural home for the VIP checks. I start it with exactly 20 rubies, so after tier 1 the balance is 0. The next click on UpgradeButton is then the too-few-rubies case: the tier stays at 1 and Real.Bools["active"] becomes true. After that I set the rubies to 40 + 80 + 120 + 160 for the remaining four tiers. The earlier test also clicked GetMysteries and BuffPack with too few rubies, and the merged check covers only the upgrade. I still need to decide whether the mystery and buff-pack refusals need their own assertions elsewhere.

For the save rule, I export right after tier 1 and again at tier 5. Then I import the tier 1 save over the tier 5 game and the tier 5 save over that. Profit should come back to what it was at tier 5. That replaces the OffVip / profit / 2.5 / Load check, which called into the shop directly. Running through the Settings/Saves UI is closer to what a player does, and it tests the same multiplier bookkeeping, because a stale tier left over would skew profit. The rest of the tier 5 assertions stay after the imports, which also shows that the import leaves sets, level reduction and spawn rate intact.

The guest and challenge refusals move to where those states already arise. MenuTests already presses M as a guest, so it now hovers Shop and expects "Not available to guest users." in the shown tip, with the market still closed. The challenge test that fails a challenge by clicking the orb first buys a tier and a buff pack, then checks "Not available in this challenge." while it runs. After the failure it checks that profit and the buff timer come back, which takes in Vip_OffInChallengeAndBack and Challenge_EndBringsBackVipAndBuffs. Hovering replaces tip.Open so the tip is checked through input, as a player sees it.

In the ads test, instead of just waiting out the reward, I click Watch again partway through and wait 2. The reward must still be active with profit at double, not more, and it must expire after a further 1.5 seconds, with the bonus hidden and profit back to the base. This depends on the reward duration the test sets earlier; I need to confirm the timings still hold with that value.

Job37_Links becomes a block with two Fresh.Run calls. The first uses all three links and quits with a save. The second reloads with GameRun(true) and asserts that tw, wi and dc are all still hidden and the rubies are still 3. This is stricter than the old restart test, which used only the wiki link, and it pins that the ruby reward is not granted again.